The workload delegation pie chart is bound to the generic per-core data type, so it plots a processor number against a "DataMax" value. It has no clear way to show how work splits between the hybrid core types. The chart should instead take hybrid-core workload data and label each slice by a description of the workload unit, sized by its workload percentage. This keeps it consistent with the other chart controls, which now bind to descriptive column names rather than generic ones.

Right now `UcPieChartWorkloadDelegation` holds a `ChartCoreDataCollection` and uses it as the chart's data source. `SetData` accepts a `ChartCoreData`. The designer binds the argument to "ProcessorNumber", the value to "DataMax" and the tooltip hint to "Data". Those names say nothing about workload delegation. A pie whose slices are keyed by processor number is also the wrong shape for showing how load is split across core categories.

I'll switch the field, the construction in `InitializeData` and the `SetData` parameter to a hybrid-core data type and collection. In the designer code I'll point the argument at "WorkloadUnitDescription" and the value at "WorkloadPercent". The tooltip hint also goes to "WorkloadUnitDescription", because the description is the most useful thing to show on hover. I considered keeping the old type and adding properties to it. The other chart controls, though, are moving to domain-specific column names like "CoreNumber", "CoreAttribute", "Utilization" and "TimeStamp". A dedicated type fits that direction better than reusing a generic one. The clear method and the null check in `SetData` stay as they are.

DevExpress binds these columns by string at runtime, so a typo or a missing property fails silently and the chart just renders empty. The property names on the new type must match "WorkloadUnitDescription" and "WorkloadPercent" exactly, and that still needs a check. Every caller of `SetData` also has to change to build the new type, probably in whatever form or view model feeds this control. A test should bind a small hybrid collection, for example one entry per core type, and assert that the series gets a point per entry. Each point should have the description as its argument and the percentage as its value. Passing null should add nothing.